The player prefab that the test scene builds cannot walk, jump or dash in a test. Its movement component has no controller to drive, the sound component has no clips to play for footsteps or landings, and scaling effects and the race model are not set up the way the real prefab has them. We want the new movement and camera tests to run the player from key input without errors.

Today the player builder wires the combat collider, cast effect, name tag and rotate-object children and fills the slots. It leaves PlayerMove without its _playerController, so movement has nothing to call Move on. PlayerSound's footstep, landing and general sound arrays stay empty, so the first footstep or landing probably indexes past the end. LerpScale children are not wired either. I want the prefab to look like the real one at the points the movement path touches. I point _playerController at the CharacterController already on the player. I fill the footstep and landing arrays with one blank AudioClip per GroundMaterial name, so every material indexes safely. I give _generalSounds 32 blank clips; that size is a guess at the highest index the general sounds use and still needs checking against PlayerSound. LerpScale goes into the Wire list beside the other child components.

After StandIn.MakePrefab, I clear PlayerVisual._raceModelObject. The real prefab leaves it empty, and Create_PlayerRaceModel probably skips its work, or does it twice, if a model is already set. The settings sliders for camera sensitivity, smoothing and field of view get their ranges and defaults in the other file. The movement tests should check that holding W walks forward on the ground, that Space jumps and double-jumps and lands with the jump count back at zero, and that a dash with D moves the player far and costs stamina.